This component no longer builds now that the shared utilities it uses for error reporting and for finding the active window have moved to SolmeNex.Core and the old Eagle.Rpt dependency is gone. It should compile again and behave exactly as before. Searching with no text should still say "No text to search specified", an empty mismatch scan should still say "No mismatches found", and the save dialog should still open over the active window.

The file reaches a bare `Utils` in three places: it calls `ReportException` when the search text is empty and when no mismatches are found, and it passes `ActiveWindow` as the owner of the save dialog. That name used to come in through the `Eagle.Rpt` import. That import has to go, and the unused `RegressionTool.ParsedProfileEntriesModel` import goes with it. With both gone, `Utils` no longer points at the class that has those members. I could add a `using SolmeNex.Core;`, but the project probably has its own `Utils` helper too. Other files call `Utils.ListFiles`, `Utils.ExecuteActionInBackground` and `Utils.AddExtendedLengthPathPrefix`. A second import could make the bare name ambiguous, or quietly bind it to the wrong class. So I write `SolmeNex.Core.Utils` in full at each of the three call sites, the same way the other component that reports a file-read failure does. I also add a plain `using RegressionTool.XMLGridComparison;` next to the existing static import of `XMLGridComparisonDialogFull`. Some type from that namespace probably used to resolve through one of the imports I am dropping; I still need to check which one the compiler wants.

Nothing else in the logic changes. The dispatcher invokes, the messages and the `result == true` check stay as they are. Other files that still use the old `Utils` need the same treatment and should be checked. A test should confirm that both messages are still reported through the dispatcher and that the save dialog is still owned by the active window.